The arena main window and other windows look up localized text and font sizes by naming the parameter `id_Sting` in their `GetString` and `GetStringSize` calls. That misspelled name is being cleaned up along with other naming in the project, and any call that names it will stop compiling. These windows should build again and look up the same string IDs as before. The arena buttons, the four-string confirmation popup and the rank popup must keep the same text and font sizes. Future renames of that parameter should not break these screens.

In `CGUIArenaMain`, `LanguageSetting` sets the rank, battle-record and formation-setting button labels from string IDs 411, 412 and 413. Each label's text comes from `GetString` and its font size from `GetStringSize`, and every call names its argument `id_Sting:`. The `BaseTypePopup` confirmation works the same way: it builds a `Common.SkillPopupType0` from strings 854, 988, 842 and 836, then `PopupCancel` and `CountInitServerSend`. A named argument ties the call site to the parameter's spelling. Once the `CStringManager` parameter no longer carries that odd name, these calls fail to compile even though nothing else about them changes. `CGUIArenaRankPopup` has the same problem with IDs 335, 336 and 437.

I could rewrite each call to use the new parameter name. That keeps the call sites tied to a name that has nothing to do with their meaning, and the next rename breaks them again. Passing the ID as a plain positional argument removes that link entirely. The call is just as readable, because the literal is obviously a string ID. Positional passing is only equivalent if the ID is the first parameter of both methods. I still need to check any overloads of `GetString` and `GetStringSize` to make sure an integer literal resolves to the same overload it does now. I also need to search the rest of the project for remaining `id_Sting:` uses, since more windows probably share this pattern. This sits alongside other renames in the same effort, such as `eFormationSlot.None` becoming `Dungeon`. Those need their own review, but they do not affect these calls.

The behaviour must not change: the same IDs, in the same order, reach the same methods. The popup's four strings especially must stay in their current positions. A build is the main check. Beyond that, a test should confirm that `LanguageSetting` gives the three buttons the same text and font size as before. It should also confirm that the confirmation popup receives the four strings in the same order, still wired to `PopupCancel` and `CountInitServerSend`.